When a machine has print queues that carry no PnP data, such as "Microsoft Print to PDF" or a fax queue, the monitor stops matching print queues to online printers. Queues listed after them never get matched, and the diagnosis report loses them. Matching should skip such queues and carry on, so the report still holds every matchable queue and the roam queue.

In the queue-to-printer matching loop, the UUID check calls ToLower on printQueue.ContainerIDPnPData, and the USB model-name check calls it on PortNamePnPData. Neither checks for null first. A queue with no container ID data, or with no port data at all, probably throws at that point. The exception then ends matching for every queue after it. The same thing can happen in the target-printer lookup, where device.UUId is lowered without a null check whenever an online printer has no UUID. I guard each call: I skip the comparison when the PnP string is null or empty, and I use a null-conditional on device.UUId. This keeps the current behaviour for queues and devices that do have data. I prefer this to wrapping the loop in a try/catch, because a catch would hide real faults and could still drop the queue being processed.

The diagnosis test should add two queues at the front of printQueues. One, "Microsoft Print to PDF", lacks ContainerIDPnPData entirely. The other, "Velvito Fax", has an empty string. The test should then still find nine test IDs and the three expected queues in the report. A matching test elsewhere puts a printer without a UUID ahead of the real one in onlinePrinters.